The paging code for group threads and group files copies the page size into a second local variable that exists only to be passed along unchanged. This redundant alias makes the paging logic harder to read and invites the two values to drift apart. The goal is to remove the alias while keeping paging behaviour exactly as it is.

In both paging routines the page size is held in `n`, set to 500. `first` is computed as `(pageNum - 1) * n`, and then `num` is assigned from `n` and never touched again. For threads, `num` goes to whichever of `GetFilegroupsSystem`, `GetFilegroupsVirtual` or `GetFilegroups` the branch on `systemCategory` and `isCategory` picks. For files it goes to `GetFiles`. The alias adds nothing. It only gives a reader a second name to check for later reassignment. I will pass `n` straight to each call and drop `num`. I am not renaming `n` to something longer, because the offset computation and the ceiling-division page count already use it, and a rename would widen the edit for no gain in behaviour.

Nothing observable should change. The offset and count sent to each fetch stay the same, and so do the page-count arithmetic and `SelectedItem`. That holds for page 1 (offset 0) and for an empty result. A test should pin down that for a given `page` parameter each fetch receives offset `(page - 1) * 500` and count 500, and that the number of page links equals the ceiling of total over 500.